The eCTD integration code is cluttered with casts that add nothing: values already of the needed type get cast again. Examples are leaf parent folders, results of `Cast<ILeafObject>().FirstOrDefault(...)`, and the leaves checked for their module. These casts make the code harder to read and draw redundant-cast warnings. They also hide where a conversion really matters. I want these redundant casts cleaned out here, and in the related business, automation and explorer code, with no change in behaviour. Folder handling, leaf lookup by ID or href, module detection (M1–M5) and the per-module quick view must work exactly as before.

Several spots in this integration class cast to a type the expression already has. When building the folder list, each entry of `leafObject.ParentFolders` is cast to `EctdFolderObject` before `FolderType`, `ParentFolders` and `HasChildNodes` are used. The same happens for the parent at `i - 1`. The leaf lookups call `nodegroup.Leaves.Cast<ILeafObject>().FirstOrDefault(...)` and then wrap the result in another `(ILeafObject)`. That one is plainly a no-op, because `FirstOrDefault` over an `IEnumerable<ILeafObject>` already returns `ILeafObject`. The M2–M5 detection casts each leaf to `EctdLeafObject` only to read `Module`.

The need is readability and tidier compiler output, not a fault. Each cast hints that a narrowing conversion is taking place. A reader then wonders whether an `InvalidCastException` is possible there. Where the static type already matches, the cast only repeats it. Related files get the same treatment: `ILeaf`, `ILeafObject`, `IWCFObject<...>` and `WinTrsApplication` casts on objects already typed that way, and `(object)`/`(string[])null` casts on arguments. So the cleanup should go through the whole set in one pass, not just this file.

I'm removing each cast rather than changing declared types or adding typed helpers. Removal is the smallest edit that keeps every call site binding to the same member. The assignment `parentFolder.ParentFolders = leafObject.ParentFolders.Skip(i).Cast<EctdFolderObject>().ToList()` stays as it is. That `Cast<>` builds a list of the exact target type, which is a real conversion of the sequence, not a redundant element cast. I'm also keeping `ILeafObject` as the generic argument on `Cast<ILeafObject>()`, since it sets the lambda's parameter type.

The risk lies in member binding, not in the cast itself. If the element type of `ParentFolders` or `IchNodeGroup.Leaves` is a base type or interface, the cast could change which member is used. That happens when it reaches an explicitly implemented interface member or a property hidden with `new` on `EctdFolderObject` or `EctdLeafObject`. I need to confirm that `FolderType`, `HasChildNodes`, `ParentFolders` and `Module` resolve to the same members without the casts. The compiler helps here: if an element type lacked the member, the code would stop compiling. A hidden member would still compile silently, though. Also, any element of an unexpected runtime type used to fail fast on the cast. If the static types already match, that case can't arise, so nothing is lost. The note that a null `FileObject` or `xlinkHref` in the lookup predicate would throw is untouched.

For tests, I want to pin behaviour, not syntax. Three cases matter. First, a node group with leaves in Module 2 through 5 plus regional leaves should still set all five flags. Second, the per-module quick view should still return only the first leaf per module, in collection order. Third, a lookup by `InitialID` or by a backslash-containing `leafId` matched against `xlinkHref` should still find the leaf. For folder expansion, a leaf whose chain includes an `m2Folder` at index greater than zero should still give the previous folder the trailing folders as its `ParentFolders`.